When the solution cleanup runs over a relation whose child entity no longer contains the property the relation points to as its parent navigation, that dangling reference should not stop the cleanup. The cleanup should record a clear message in the trace that names the missing property, the relation and the entity. It should then carry on with the rest of the solution. This matters because older or hand-edited solutions can contain such leftovers, and users need to see what is wrong without the cleanup breaking.

The existing cleanup test covers a relation field that no longer matches a real property. In that case the field is dropped and a message like "Invalid relation field 'CustomerId'. Relation 'OrderCustomer'" goes to the trace. The parent-navigation side of a relation needs the same kind of coverage. A relation's NavigationToParentProperty can refer to a NavigationToParentDataObjectProperty that is not actually among the child entity's properties. I need to check how SolutionCleanupService handles that today. It probably either throws while resolving the property or silently ignores it. Neither is acceptable for a cleanup pass that should report what it finds and continue.

The behaviour I want is to report the problem and leave the reference alone. I do not want to clear it or build a replacement. Quietly rebuilding a navigation property could hide a real modelling mistake, and clearing it would lose the name the user chose. The trace message should read "Can't find property 'Order.Customer'. Relation OrderCustomer. Entity 'Order'", which puts the entity-qualified property first and then the relation and entity. The test builds a Customer and an Order on the default PostgreSQL origin solution. It adds an OrderCustomer relation to Order whose navigation is never added to Order's properties, and then runs CleanUp. It pins down two things: the navigation object on the relation is still the same instance, and that exact message appears in trace.All. Because CleanUp returns normally, the test also shows the cleanup goes on instead of failing.